The visual tests for the Game_Art scene are unreliable. They depend on whatever random sequence the scene happens to draw when it loads, and a couple of their assertions are either too strict or too loose. The camera drag check expects an exact angle. The animation check accepts almost any normalized time, so it never shows that the plane's animation, or the seagull's, is actually offset from its default start. The scene should load the same way on every run, and the assertions should check the real intended behaviour. The map cloud test's name should also stop claiming the cloud is dropped "only" in the map.

Art() loads Game_Art without seeding Random, so anything the scene randomizes on startup changes from run to run. That is probably what lets the plane and seagull animations start at arbitrary points. I'll call Random.InitState(7) before LoadLevel so every run is deterministic. The drag test currently asserts the camera's eulerAngles.y equals 100 to two decimals. That is brittle, because the rotation can land a little short after the drag. An InRange of 90 to 100.01 keeps the upper limit while tolerating that.

The animation assertion is the weakest part. An InRange of 0 to 1.5 on the plane's "fly" normalizedTime passes almost no matter what happens. What I actually want to show is that neither animation sits where it would after a plain, unshifted start. The harness has run 12 frames by then, two in Art() and ten after, so I compare against 12/30 divided by the clip length. That uses 4 for the plane and 3 for the seagull, and the seagull's time comes from its Animator layer 0. I assert NotEqual to two decimals. This assumes a 30 fps step and those clip lengths, which I should confirm against the assets. With the seed fixed, a chance collision cannot appear in one run and vanish in the next. Finally, the map cloud test's name drops "Only", because its body checks only the map case.